The front-beam diagonal-cut check for brace connectors gives wrong answers. It measures the distance along the brace with the wrong sign and the wrong trig function of the skew angle. Connections can be judged cuttable, or not cuttable, when they shouldn't be. The check should match the front-beam geometry.

CanBeDiagonalCutFrontBeamSide works out k0 as edgeCoordinate.y minus innerCutCoord.y, divided by SinDeg of BraceConnectorSkewAngle(). It returns true when k0 exceeds BraceConnectorLongitudinalTotalDistance(). For the front beam, the y offset between the inner cut point and the edge gets projected with the cosine of the skew, not the sine. The sign is also reversed: inner minus edge is the positive direction here. With the current formula a typical skew gives a scaled or negative k0, and the comparison with the longitudinal distance comes out wrong. So I'm switching to inner minus edge over CosDeg and keeping the comparison as it is.

The degenerate case moves with the change. Division now blows up at a skew of 90 instead of 0, so the doc comment has to say that. I'm not adding a guard, so a skew of 90 can still produce an infinite or NaN k0. A test should cover a known skew and offset on each side of the longitudinal distance. I'd also check that CanBeDiagonalCutRightBeamSide uses a consistent convention.